Exporting contacts from the web client does not work. Asking for a contact's source (CONTACT-GETSOURCE) or for the contact list as CSV (CONTACT-GETLISTASCSV) fails at once, because the server has no handling for either command. The internal check for whether a requested column list names a given column fails the same way, and so does the directory source list. Users need a single contact as a standard vCard, and a whole contacts folder, \Contacts by default, as a CSV file they can download. That lets them move their address book into other mail and contact programs.

Right now ContactGetSource, ContactGetListAsCSV and HasColumn each just throw NotImplementedException. So does WriteDirectorySourceListElement, which GetDirectorySourceList calls in another file. Any client that asks for a contact's source or a CSV export gets an error instead of data. HasColumn also takes its column list as a bare Object, so callers cannot rely on what shape it expects.

Both export commands need the same thing: every field of one contact, read from the mailbox. I'll put that in one helper, ReadContact. It opens a StoreItem on the selected user's postoffice and mailbox, with the folder taken from the "Folder" argument (default "\Contacts") and MessageClass 1. If OpenFolder(1) or SelectItem returns 0, it returns Nothing. Otherwise it builds a dictionary from WebRequest.ContactFields, which maps each answer element name to its item property. Each value is run through DecodeMIMEHeader as UTF-8. Driving this from the shared field map means the vCard and the CSV name fields the same way as the rest of the handler. The Contacts list rows might seem a shortcut for the CSV, but they probably carry only a summary, so I read each contact in full.

For CONTACT-GETSOURCE I write the SOURCE base element header first. A contact that cannot be read answers RETURNVALUE 0 and closes the element. Otherwise I build a VERSION:3.0 card with UID set to the item ID and FN set to the full name. N is built as last;first;middle;title plus an empty suffix; TITLE is the display-name prefix, so it belongs in the prefix slot. Optional lines such as EMAIL variants, TEL types, job TITLE, URL, BDAY, NOTE and NICKNAME are written only when their field is non-empty. ORG is written when business or department has text. ADR comes out for the plain, HOME and OTHER address sets, with the plain set labelled WORK. Each ADR line starts with two empty slots and then street, locality, province, postal code and country. Values escape backslash, semicolon and comma, and newlines become \n. The card goes out as RETURNVALUE 1 with the text in a CDATA SOURCE element.

For CONTACT-GETLISTASCSV I list the folder through CylaTia.MailboxContact.Contacts with an empty filter. I keep only rows whose ObjectType is "CONTACT" and that ReadContact can open, so distribution lists and unreadable items drop out. The header row is the ContactFields keys, and each row is that contact's values. Every cell is wrapped in double quotes, with inner quotes doubled. Header and rows both follow the same ContactFields map: the header enumerates its keys and each row enumerates the dictionary ReadContact builds from it, so the columns line up. The response is text/csv with an attachment disposition naming contacts.csv.

HasColumn becomes a String() check. Nothing means no list was given and answers False. Otherwise entries are trimmed and compared case-insensitively. Callers that passed an Object still need a look to confirm they now pass an array. WriteDirectorySourceListElement goes away because GetDirectorySourceList now calls LoadData directly.

Tests should cover the following:
- A known contact returns RETURNVALUE 1 and a card containing BEGIN/END, the UID and the N line in the right order.
- Values with commas, semicolons or line breaks come out escaped.
- Empty fields produce no line.
- An unknown ID gives RETURNVALUE 0.
- The CSV has the ContactFields header, quotes doubled correctly, one row per contact, no rows for non-contact items, and the text/csv content type.